The "parent window" field and its lookup method are misspelled as _parrentWindow and GetParrenWindow in several controls, including this results-filter control. This makes the code harder to read and search. Rename them to the correct spelling everywhere, keeping behaviour identical.

In this control the private field _parrentWindow holds the active window. GetParrenWindow fills it on the Loaded handler by picking the single active window from App.Current.Windows. The export routine then uses it as the Owner of ResultsFilterExportDialog. The names are just typos, "parrent" and "Parren", and the same pattern is repeated in the EditableListBox and InstallationFilesSpecifier controls. I want the spelling fixed consistently so a search for "parent window" finds every copy.

This is a pure rename to _parentWindow and GetParentWindow. The null check, the LINQ query with SingleOrDefault and the Owner assignment stay as they are. Pulling the duplicated lookup into a shared helper is tempting, but it would change structure, so it is out of scope here. Both members are private, so callers outside each class are probably unaffected, but the whole project still needs a search for leftover references. A compile is the main check. Beyond that, opening the export dialog should still parent it to the active window.